Starting a goods-in from the supplier order list has no test today. It should pin down four things. The goods-in window opens for the selected order's own number ("B-3" for order 3). It offers that order's open position to take in. Closing it without booking leaves the order unconfirmed. Choosing two orders brings up the message that exactly one order must be chosen, instead of opening anything. Without this, a regression in how the order number is passed, or in the one-order check, would go unnoticed.

The fake connection in this fixture answers "SELECT * FROM tLieferantenBestellung " by taking the single int parameter as the order key. It returns a row with kLieferant 7, a status of 32 for the drop-shipping order 4 and 20 otherwise, and nManuellAbgeschlossen 0. That covers callers that load an order by kLieferantenBestellung. The goods-in window probably works from the order number instead. When it loads the order, the parameter is a string, so `p.Values.OfType<int>().Single()` would throw. The row also has no cEigeneBestellnummer that the window could show or pass on.

I'll widen that branch rather than add a second one that matches the same SQL prefix. If an int parameter is present, I keep using it. Otherwise I take the single string parameter, drop its "B-" prefix and parse the rest. The row then gets cEigeneBestellnummer "B-" plus the key, so order 3 carries "B-3" everywhere. The goods-in also needs its list of positions. I'll answer the query containing "WHERE tLieferantenBestellung.cEigeneBestellnummer =  @cBestellNummer", with its double space taken exactly as the query presumably has it, with one row. That row is article 5, "A-21", 5 ordered, 2 already delivered, 3 not yet taken over, warehouse 1, number "B-3", position 21, active warehouse. This matches the position data the fixture already uses for order 3, so the expected list is the single position 21.

The test itself runs `ActionBestellungWareneingangOnRun` on the controller. That call shows modal windows, so I drive them from an `Application.Idle` handler. Any visible MessageBoxForm is read through its private `msgbox_text` field, recorded and closed with OK. If no box is open, I look for a visible Wareneingang form and read its `lvAuswahl` list through reflection. The list fills only after the window is shown, so an empty list means "wait for the next idle". Once it has entries, I record the positions and `Bestellnummer` and close the window, which counts as a cancel. A 30-second timer closes all forms as a fail-safe so a hang cannot block the run. Both the timer and the idle handler are removed in `finally`.

Rights matter. I set `Rechte` to WARENEINGANG only and clear the cached rights, so the action is not refused before it opens. `WawiKernStartup.Run` is called first because the goods-in form probably needs the core set up.

The assertions cover four points. The number passed is "B-3". The positions are exactly { 21 }. No "UPDATE tLieferantenBestellung SET " was sent, because cancelling must not confirm the order. After clearing the recorded messages, I call the action again with orders 3 and 4. The only message must be `BestellungslisteController_ActionWareneingang_Es_darf_genau_eine_Bestellung_gewaehlt_werden`, which also shows the goods-in never opened.

One edge case: order 4 is drop shipping and could trigger its own refusal. The test relies on the one-order check coming first and producing exactly that single message. If the production code checks in a different order, this assertion is where it will show, and I'll need to look at the controller.